The register tests build their database checks by pasting values straight into the where text, for example wrapping the station token in quotes by hand. That style is fragile, reads badly, and differs from how the rest of the application talks to the API, which passes values separately as named parameters. I want every check in these tests to pass its values apart from the query text. The tests should also stop depending on luck around the main screen's once-a-second timer when the register is opened. Unused imports should go as well.

Right now each assertion in the register tests that reads rows back calls Filas with a table, a column list and a finished where clause. Numbers are typed in directly, as in "where Idtipotx=4", and the station token is joined in with hand-written quotes, as in "where token='" & Comercio.estacion & "'". That works while tokens never contain a quote and the numbers are constants. It still mixes the values into the SQL text. The stock, print and API tests have the same habit, so I want one convention used everywhere, not a fix for this file alone.

The convention is positional placeholders. A where clause names @p0, @p1 and so on, and the values follow as extra arguments to Filas. This mirrors how sqltransaccion requests elsewhere already carry named values such as @comanda and @token after the statement. Filas probably needs to accept a parameter array and forward each value under its positional name. I need to check that helper and make sure it sends the values the way the API expects, keeping each value's type, so that an integer comparison against Idtipotx still matches and a string token still compares as text. One alternative is escaping quotes inside the tests. That leaves values in the SQL text and spreads the problem out. Another is named placeholders per call. Positional names are shorter and fit the many one-value checks here.

The edge cases are the ones that still build text. The close-register check compares CajaActual for the current station, so the token becomes @p0 with Comercio.estacion as the value. The returns test filters three tables on Idtipotx=3 and reads aggregates like sum(Cant) as n. Only the where part changes there, and the alias still has to come back under the same key. Empty results have to stay empty, because the cash-in and cash-out checks assert that no MelmeTecTxC row exists for types 4 and 5 after a rejected transaction. The parameterised query must not turn a miss into an error.

Separately, the constructor opens menuDios and presses Button36 to open the register. The Principal form's timer switches the register's buttons about once a second. A test that starts right away can hit buttons whose state the timer hasn't set yet, so results depend on timing. Waiting a little over one tick, 1100 milliseconds through Esperar, lets the timer run at least once before any test acts. I'd rather wait on an actual condition. Which buttons the timer touches, and how, needs a closer look first, so a fixed wait just past the interval is the simple and clear choice for now. A comment will say why it is there.

The file also imports System.Reflection and Newtonsoft.Json.Linq. Nothing in it seems to need them any more, so they can go. The stock and print test files have similar leftover imports. If a removal breaks a reference, the build will say so and I'll qualify the name instead, the way StockTests already writes Newtonsoft.Json.Linq.JToken in full.

The tests should keep asserting the same things: the values saved in MelmeTecTxP for a mixed cash and card payment, CajaActual going to "0" after the close, the header and lines of a return, and no header after a rejected entry. Every one should pass with the new calls. They should keep passing when the register tests run right after constructing the menu, which shows the wait covers the timer's first tick.